The fertilizing data for a plot does not record which crops sit at each level of the plot: current, previous, penultimate, undersown, next and so on. Code that computes or shows fertilizing advice needs those crop identities to hand. It should not have to look them up again separately.

The class in the Lanlavik.PV.Common.Fertilizing namespace currently carries fertilizing results such as FertiPlotCaOResult. It has nothing that says which crops the plot has. The new PlotCropInfoLevels flags enum names the levels: Current, Previous, Penultimate, Undersown, UndersownPrevious, Next, NextNext, NextUndersown and Plot. I want this class to hold a crop id for each of those levels, filled in as the fertilizing helper collects them. That way callers get the whole crop context in one object.

I am considering a dictionary keyed by the enum. I prefer one nullable Guid property per level, because it is explicit, it serializes plainly, and it matches the existing auto-property style. Each id stays null when a level has no crop, and the meaning of a null is left to callers. Three names differ from the enum: CropId goes with Current, PostNextCropId goes with NextNext, and PreviousUndersownCropId goes with UndersownPrevious. The helper that fills these properties still needs a look. A test should check that each level maps to the right property and that missing levels stay null.